Negative values written to the device, such as a sub-zero reflected temperature or a negative calibration offset, do not reliably arrive as the 16-bit two's-complement values the device expects. The device needs the correct signed encoding on every runtime and platform.

Right now the reflected temperature is scaled to tenths, rounded, and cast from double straight to ushort. The calibration offset, scaled by 10000, is cast from float straight to ushort. In C#, converting a negative floating-point number directly to an unsigned integer gives an unspecified result. Depending on the runtime and CPU, it can wrap to the expected bit pattern or clamp to 0. The device reads these fields as signed, so -20.0 should go out as -200, which is 0xFF38. On some platforms it probably goes out as zero. Casting to short first makes the float-to-integer step well defined for in-range values. The short-to-ushort step then reinterprets the bits. Gain stays unsigned because it is never negative.

There is a trade-off. A positive offset above about 3.2767 no longer fits, although it did fit in ushort. I should check that real offsets stay within that range. The same fix is needed in the sibling device classes: temperature range, kO, and the other reflected-temperature writers. Tests should check that -20.0 gives bytes 0x38 and 0xFF, and that an offset of -0.5 gives 0x78 and 0xEC.